The game controller is hard to read because several of its members have names that say nothing about what they hold: the game timer is `t`, the sprite showing the level's name is `Sp`, and the police-lights reference is `PL`. Worse, the police lights' public `Ison` method reads like a yes/no query but actually flips the siren on or off each time it is called. Anyone tapping through the siren or timer code has to trace it to learn what these are. The names should describe their roles, and nothing the player sees or hears should change.

Right now `GameController` keeps three fields with cryptic names. `t` holds the `Timer` component that `CreateTimer` adds to a new "TimerGame" object, sets to a duration of 100 and starts. It is paused on time-up, on a win, on a civilian kill, when the game dialog opens, and in the coroutine that pauses it only on Android. `Sp` is the `SpriteRenderer` on the "Names" object. `MoveTheLevelNumber` loads the level-name sprite into it and tweens it out to x 7.06, and `MoveBack` sends it on to x 20.9. `PL` is the `PoliceLights` found in `Start`. The Update hit test calls `PL.Ison()` when the siren is tapped, but only if the level is not complete, the game is not paused or over, and `Counter.IsCameraAnimated` is true.

There is no bug here. The need is readability. `Ison` is the worst of these names. Its own summary says it switches the siren: it negates `sirenOn` and then either starts the flashing and sound or stops both. A reader at the call site would take `PL.Ison()` for a state check whose result is thrown away. Single-letter and two-letter field names make that same call site, and every `t.pause()`, harder to follow than it should be.

I'll rename them to `timer`, `levelNameSprite`, `policeLights` and `ToggleSiren`. The code suggests an alternative: split `Ison` into an `IsOn` property plus separate on and off methods. That would make the game controller track the siren state, though. The tap handler really does want a toggle, and `PoliceLights` already owns `sirenOn`. A toggle name describes the existing behavior exactly without moving logic around. I'm also leaving other oddly named members alone, such as `Timesup`, `showads`, `Gamedialoge` and `StartCameraposition`. Some are public and probably serialized, so renaming them risks losing inspector values, and they aren't what makes the siren and timer paths confusing. The local named `name` in `MoveTheLevelNumber` stays as well.

Edge cases are mostly about Unity wiring rather than C#. `t`, `Sp` and `PL` are private (`t` and `Sp` by default), so renaming them shouldn't disturb any serialized scene data. `ToggleSiren` is different because it is a public method on a MonoBehaviour. If any scene, prefab or UI event calls `Ison` through a string, such as SendMessage, an Invoke call or a persistent UnityEvent listener, the compiler won't catch it. That still needs a look across the project. The iTween callback is wired by the string "MoveBack", and I'm not renaming that method, so it keeps working.

Beyond this controller, `PoliceLights` needs its method renamed, and its summary comment should name the new method. Any other callers of `Ison` in the project need updating too, probably none besides this one. The comments about the level-name slide and the fixed timer duration stay accurate as they are.

A test should pin down that behavior is unchanged. Tapping the siren while the camera animation has finished and the game is running should turn lights and sound on, and a second tap should turn them off. Taps while paused or after game over should still do nothing. The timer should still stop on time-up, win and civilian-kill outcomes, and when the dialog shows. The level-name sprite should still slide in and then back out. A scan of scenes and prefabs for the old method name would back up the compiler on the string-based references.